Several methods across the risk and strategy code use meaningless local names such as flag, num, num2 and array. That makes the intent hard to follow when reading or maintaining them. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In the risk editor, InsertAbove and the matching insert-below path each declare a bool called flag, initialise it to false and pass it by ref to this.ri.InsertBefore. After the call the value is never read. The name gives no hint of what InsertBefore reports through that parameter. As far as I can tell from how it is used, the out value says whether the source item was deleted, so I am renaming the local to sourceDeleted in both places. I should still confirm that against InsertBefore's signature.

This is purely a rename. There is no change to control flow, arguments or the call to SetData. The same cleanup is happening in other files: dispenser, index, found, unit and tickX replace generic names there. There is no behaviour to pin down in a new test. The existing insert-above and insert-below behaviour should be unchanged, and a compile plus a quick manual insert check should do.